When a field description is filled from a DataColumn, such as a query result column, it gets the wrong field type. The .NET type name is passed where a SQLite type name is expected. Result-column fields should get the field type matching the SQLite type their .NET type is read from.

Today `Fill(string tableName, DataColumn dataColumn)` hands `dataColumn.DataType.ToString()` to `StringToFieldType`, which produces strings like "System.String" or "System.Int64". `StringToFieldType` probably parses SQLite declared type names such as TEXT or INTEGER, so these .NET names most likely fall through to an unknown or default type. The size parse that splits on parentheses also runs on that .NET name. A result column has no declared SQL type, so the only information available is its .NET type.

I'll map the .NET type to a SQLite type name first. `byte[]` is checked before the TypeCode switch because its TypeCode is Object. String, Int64, Int32, Double, Decimal, Boolean and DateTime get their usual SQLite names, and anything else gets "DEFAULT". I'm not making `StringToFieldType` understand .NET names, because that would spread the mapping into the parser. None of the mapped names carry parentheses, so the size parse never yields three parts from them. A test should fill fields from columns of each of these types and check the resulting field type, including the byte[] to BLOB case.